The session statistics test checks the summary screen's additional stats and its table, but it never checks the statistics card on the DORBENO home screen. That card could show wrong or missing values and nothing would catch it. The test should confirm the card's texts for a given session.

Right now the test builds a session and checks TotalWeightTipped, FuelStops and TipVisits through AdditionalStatsInformation. It then reads the texts out of the summary view's table. The DORBENO home card, SingleStatsCell, draws from the same session, but no test covers it, so the two screens could drift apart without anyone noticing. I want to instantiate the cell from its Nib, set Session, call UpdateView, and compare the visible texts. That uses the same Texts helper and non-null filtering the table assertions already use. I call EndUpdateMileage before assigning the session, probably so the cell is not stuck in a mileage-editing state when it renders.

The assertion should cover the first eleven non-null texts in order. That means the four progress strings "1 of 2", "1 of 2", "0 of 2" and "Pending", then "1 of 2" again, then the label/value pairs for weight tipped, fuel stops and tip visits. Those values must match the "05.50 T", "1" and "2" already asserted above. No production code changes here. This is test-only.